Receiving an overdue receivable fails on a freshly updated database: the ERP calls dbo.CalcularJuros and dbo.CalcularMulta for interest and fine, but the database updater never creates them. The updater should create these functions so that overdue instalments can be received with interest and fine.

Right now CreateFunctions in the updater is an empty method. The update sequence, once it is not stopped, runs CreateViews, ExecutePaginasMenus and ExecuteRelatorios, and never calls CreateFunctions. The receipt flow reads interest and fine through dbo.CalcularJuros and dbo.CalcularMulta. The ContasReceber test comment says the SQL for these is not in the tree, so nothing creates them. On MariaDB they have to exist as functions in a database named dbo. Their SQL belongs in a Functions.sql script embedded in the assembly under the updater's namespace. CreateFunctions should read that resource with a StreamReader and pass the whole text to ExecuteLogged. It is better to keep the SQL as an embedded script than to build it up in C# strings, because the DDL stays readable and the views probably work the same way already.

CreateFunctions has to run before CreateViews, in case any view calls these functions. The script probably needs to be re-runnable on every update, so it should create the dbo database only if it is missing and drop or replace the functions. The resource name has to match the embedded path exactly. Otherwise GetManifestResourceStream returns null and the StreamReader constructor throws. The .sql file must also be marked as an embedded resource in the project. A test should take an instalment 13 days overdue with 0.5% interest a day, a 2% fine and 3 days of grace, start its receipt, confirm it, pay it in cash into the treasury and conclude it. It should then check the interest and fine that come back from the functions. The test seed also needs a cash "A VISTA" payment form.